The sensor driver classes each name request function codes their own way. This one uses InterfaceRequest.Command.iFunctionReadHoldingRegister and iFunctionWriteHoldingRegister. Its siblings use Slave.Function values, InterfaceCommand constants, or InterfaceRequest.Command.Info. The lookup tables are also reached through a bare LookupTables prefix. So there is no single place that says which code a request carries, and the drivers cannot be kept in line with each other. All drivers should name request commands the same way and reach the lookup tables the same way, without any change to what goes out on the bus.

At present this PyroNFC driver sets up three read requests in its constructor: the general read of temperature and configuration, the sensor-info read, and the calibration read. Each one sets command to (int)InterfaceRequest.Command.iFunctionReadHoldingRegister. The two write paths, for ordinary data and for calibration data, set (int)InterfaceRequest.Command.iFunctionWriteHoldingRegister. The lookup table field has type LookupTables.LookUp and is built as LookupTables.LookUp_8to14_Heimann.

The project is moving to one shared command enum, Interface_Commands, which is a byte enum. It holds ReadHoldingRegisters = 3, WriteMultipleRegisters = 16, Info = 0x50 and a few more. LookupTables is also treated as a namespace now: another driver switches from "using static PelbeDex.LookupTables" to "using PelbeDex.LookupTables". Once that happens, the bare LookupTables prefix in this file probably stops resolving, so I name it in full as PelbeDex.LookupTables.

I could add a using directive for PelbeDex.LookupTables instead. The fully qualified name is what the extemp-mini driver uses for the same field, though, and it keeps the two sources clearly separate. For the commands, I map each read to ReadHoldingRegisters and each write to WriteMultipleRegisters. I keep the (int) cast, because that is how this file already assigns command. The sibling drivers cast to byte, and what matters is that the value lands on the same code.

The main risk is behaviour. The old iFunctionWriteHoldingRegister name suggests a write-holding-register code, and its numeric value still needs checking. The shared enum offers both WriteSingleRegister (6) and WriteMultipleRegisters (16). I choose multiple-register because the other drivers' writes map to it and their requests set a quantity. I still need to confirm that these PyroNFC writes really send more than one register, and that the old enum value was 16. If it was 6, the device would start receiving a different function code. The reads need the same check: does the old value equal 3? I also have to see how the interface layer switches on command, so that it matches against Interface_Commands values.

Other drivers need the same rewrite, and the old InterfaceRequest.Command, Slave.Function and InterfaceCommand definitions may then become removable once nothing refers to them. A test should build this driver against a mock request list. It should check that the three queued reads carry 3, that both writes carry 16, and that the addresses, indices and buffers are unchanged. It should also check that a temperature conversion through the Heimann 8-to-14 table gives the same result as before.